The RPC code space is too small. Client RPC handlers and server contract sets each take a range of codes from a shared offset provider, and those codes are single bytes, so the combined space stops at 256. As more synchronized features arrive, such as the new form sync systems for spells and enchanted items, registration risks running out of codes. Offsets and counts should be 16-bit throughout registration and assignment. Separately, the native container, logging and low-level helpers now live under the BraviLor.Native namespaces, and the entry point should use them and drop imports it no longer needs.

At startup the entry point resolves each client RPC handler and reads the offset provider's CurrentOffset into a byte before calling Initialize, which lets the handler claim its codes. It then logs the range from the starting offset to CurrentOffset - 1. For server contracts, it scans loaded assemblies for manifest types and collects an Id, a byte count read from a static field, and the offset property. It orders these by Id with ordinal comparison, asks the server offset provider for GetNextOffset(count), and writes the result back through the property. Because every one of these values is a byte, the whole code space is capped at 256, and overflow would wrap silently rather than fail.

The fix is to widen the type rather than add a range check. A check would only turn the overflow into a startup error, and the need for more codes is real as feature systems keep arriving. I am changing the local beforeOffset, the discovered tuple's Count, the unboxing cast and the offset returned by GetNextOffset to ushort. The provider's GetNextOffset must already accept a ushort count, or this will not compile. The wire encoding of RPC codes probably has to widen too, on both client and server, and that needs checking.

The reflective paths are the delicate part. The expression (ushort)countField.GetValue(null)! is an unboxing cast, so it throws if the manifest's count field is still a byte. Likewise, offsetProp.SetValue(null, offset) fails if the property is still declared as byte. Whatever generates or declares those manifests has to switch both members to ushort at the same time, or startup breaks on the first manifest it finds. The log expression CurrentOffset - 1 is computed as an int either way, so its output does not change.

The import cleanup is mechanical. Ixdetro.Native.Container, Logging and LowLevel become the BraviLor.Native equivalents, matching the BraviLor.Native.Container import of the new form sync systems. I am removing the usings for the relay serializers, the SDK scaffold and packets, the native components and map, OblivionMp.Sdk.Common and the RPC systems namespace, which this file no longer references. A test should register enough handlers and manifests to push offsets past 255 and confirm the assigned ranges are contiguous and do not overlap. It should also confirm that a manifest with a ushort count and offset property is read and written without a cast failure, and that ordering by Id stays deterministic.